Decompressing a recorded playtest string does not work: the decompressor reads the length header straight from the compressed bytes, so it gets a nonsensical size and fails or returns garbage. The length has to be read from the inflated data, so that text compressed by the compressor comes back intact.

Right now, after the Base64 decode into compressedByteBuffer, I pass that buffer directly to GetLengthFromIdentifier. That method parses the first IDENTIFIER_MAX_LENGTH bytes as ASCII hex. But WriteIdentifier places those hex digits at the start of the uncompressed buffer, and the compressor then deflates the whole buffer, identifier included. The compressed bytes begin with deflate output, not hex digits. int.Parse therefore either throws or returns a bogus count, and that count sizes the ArrayPool rental.

Deflate has no readable prefix, so I have to inflate first. I only need the first IDENTIFIER_MAX_LENGTH bytes, and DecompressBufferTo stops when the destination is full. So I inflate into a small array of that size and parse it. That costs a second inflate pass over the start of the stream, which is cheap. It also avoids guessing a buffer size before the length is known. I could move the header outside the compressed region instead, but that would break the compressor's current format. If the stream is shorter than the header, DecompressBufferTo returns fewer bytes and the parse probably fails, which is acceptable for corrupt input. A round-trip test should check empty text, short text and multi-byte text.